Query-building code turns a parameter name into its SQL placeholder through many differently named helpers: AddSqlString, GetParameterName, PrefixName, GetSqlDate, EncryptValue, GetSqlField, GetParam, MapTableField and ConvertCodeID. The names are misleading and inconsistent. Every placeholder should go through one clearly named helper so query code is readable and uniform.

Here the optional user_type and customer_id filters each append " AND column = " plus a placeholder from GARRERIAMain.AddSqlString. That name reads like string quoting, yet the result is a placeholder whose value is bound later. Other modules do the same thing through GetParameterName, PrefixName, GetSqlDate, EncryptValue, GetSqlField, GetParam, MapTableField and ConvertCodeID. A reader can't tell that these are one operation, and comments such as the EncryptValue one have to explain the real meaning. Rather than keep one of the old names as canonical, I'll call BuildParameterName at every site, since that name says what the call produces.

The SQL text must not change. The name passed in still has to match the AddInParameter name exactly, and the WHERE-then-AND ordering is untouched. Whether the old helpers all produced the same prefix, such as for "@Key", still needs a check before they're retired. Tests should compare the generated SQL text before and after for each query, with and without the optional filters.